When the C1ComboBox drop-down list is opened with its button, it does not behave like a list. The rows are not laid out one per item at full width. The scrollable area is sized as if the list had no border, so a scroll bar can appear even though every item fits. Pressing Down while the list is open can move focus to the next control on the form, which closes the list, when it should step to the next item. Stepping onto an item can also set off auto-complete as if the user had typed the text. The list should show one row per item, highlight the current item, pick an item on click, and respond to the arrow keys.

The drop-down's content view gets its ScrollSize from XViewExtensions.GetSizeWithBorder applied to the panel bounds, plus the plain-border padding. That size includes the border, but the list's client area sits inside the border. The scrollable rectangle therefore comes out larger than the client area, and a scroll bar can show even when five short items fit. I'll set the scroll size from the panel's own width and height plus that padding, and keep the border-inclusive size only for the view's Width when DropDownWidth is -1.

The rows themselves are wrong because DropDownPanel is laid out like any other dock panel: SetBounds stretches it to whatever rectangle the view hands it. I want the panel to be placed by its view and then run its own Layout, which produces a row per item. So SetBounds should only take the location and call Layout(g). Inside each item element, the text bound uses this.Height where it should use the height of the rectangle being laid out. I'll switch it to r.Height so the text fills the row and not some stale element height.

The keyboard problem comes from focus. A click on the drop-down button focuses the base input control, not its hosted text editor. The key message then reaches a control that does not handle Down, and the form probably treats it as a dialog key and moves focus to the next control, which closes the list. Intercepting Down at the form level would be fragile. The cleaner fix is for the base control, in OnGotFocus, to pass focus on to HostedControl when that control can take it and does not already have it. Keys then land in the editor, which already knows how to move through the list.

Once Down works, the auto-complete handler sees the text grow, for example from empty to "Apple", and starts suggest-append as if the user had typed it. Text set by picking an item with the arrow keys, a list click or the wheel is not typing. I'll add a condition that returns early when the text equals SelectedItem?.DisplayText. Typed text that happens to match an item is probably still fine, because the selected item only changes once something is picked.

For tests I'll add a Key helper that mimics the message loop. It walks down to the innermost control containing focus, calls PreProcessControlMessage, and sends the message to WndProc only if it was not consumed. This exercises the dialog-key path, which a direct key event would skip. An OpenFruits helper builds a five-item combo with SuggestAppend and opens it by clicking the button.

The first test checks that each row's bounds are (0, i*h, combo.Width, h), and that the scrollable size equals the client width by five rows, meaning no scroll bar. It checks that clicking the third row closes the list and sets "Cherry". It then reopens the list after a short wait, because the button ignores a reopen right after closing, and checks that the Cherry row is painted differently. The second test puts a TextBox on the form first, so focus has somewhere to escape to. It presses Down twice and expects the list still open, the text "Banana", five rows, and the second row hot.